The listener tree delivers inconsistent events in two cases. When a new element arrives and listeners are already registered under its name, they get an "inserted" event carrying the event's original path instead of the path of that name. Their descendants are also fed wrongly. When orphaned children are removed, only their direct event handlers hear about it and their dispatchers stay silent. Listeners should see correct paths and complete removal notifications, the same as for an ordinary insert or remove.

Today, when a pending listener node is found in `last.children` under `parser.NodeName`, it gets an inserted `VDomEventArgs` built with `args.FullPath`, and `XmlInsert` is called on the parser with that same path. The path therefore ends in the wrong last level for the node being notified. It should be the parent level of `args.FullPath` plus `parser.NodeName`, so I build it with `RemoveLastPathLevel().AddPath(parser.NodeName)`. I pass that path to both the dispatch and the recursive insert. I also advance the parser with `GetChild()` before calling `XmlInsert`, and skip it when there are no children. That probably matches how the regular insert path walks into the subtree, so descendants are notified just as for an insert. I still need to confirm that `GetChild` has that meaning here.

In the orphan loop, the code invokes `VDomEventHandler` directly, which skips any dispatchers attached to the orphan. The subtree below it is already covered by `NotifySubTree`. I switch to `child.Value.DispatchEvent`, the same helper used elsewhere, so handlers and dispatchers both fire. Tests should cover three things. First, a listener waiting under a new name gets an inserted event whose path ends in that name. Second, its children receive inserts only when the element has children. Third, a dispatcher registered on an orphan gets the removed event exactly once.